The drawing helpers that paint lines, text and filled or gradient rectangles (xig, xif, xik, xsi, and DrawSquareMarker in the plot context) only accept the concrete element host. Anything else that wants to paint through them must first become an element host. The accessors they rely on are also named cryptically (xfe, xfa, xfc), which makes the code hard to follow. I want these helpers to work with any painting context that can supply a pen element, a drawing surface, a brush and a namespace, under readable names. Their drawing behaviour and return values must stay the same.

Right now xig, xif, xik and xsi all take xhc as a visufplot.ElementHost. DrawSquareMarker in the plot partial class does the same with its host. Each one pulls a palette entry with xhc.xfe, casts it to ElementBase and compares it against Constants2.NullObject. Only when it is a real entry do they call qx, ry, qj or atz, passing xhc.xfa as the surface and xhc.xfc, narrowed to Int16, as the brush. xik also passes xhc.GetNamespace to ry. So these helpers use only four members of the host, yet the signature ties them to the whole concrete type.

That tie is the problem. A caller that has a pen, a surface and a brush, but is not an element host, cannot reuse these routines. The names xfe, xfa and xfc also say nothing about what they return. I'll type the parameter as a narrow paint-context interface in visufplot. The three accessors become GetPen, GetSurface and GetBrush, and GetNamespace is kept for xik. I could instead subclass ElementHost or wrap foreign contexts in an ElementHost adapter. Both keep the heavy dependency and the opaque names. The helpers need four calls, and the contract should say exactly that.

The bodies otherwise stay as they are. The ElementBase cast on the pen result stays. The NullObject check and the Int16 narrowing of the brush value stay too. The 32-bit masking of colours in xsi and the cbt switch (1 for solid fill through qj, 2 for gradient through atz, default doing nothing) are untouched. xif keeps delegating with xii and xij at 0. The deep copies of bjp, iz, xhv and rd at entry are also unchanged, so callers' points and rectangles are still not modified. Doc comments that still mention xfe should probably be reworded to refer to the pen accessor.

In the plot context, DrawSquareMarker gets the same retyping and calls GetPen in place of xfe. DrawPolyline I plan to drop rather than port. It copies up to 1024 points and builds a ValueRow by hand. It also has its own "Too many points specified" log and passes 0, not 1, as the second argument of qx, so it is not a plain duplicate of xig. Before removing it I need to look for its remaining callers and decide what each should call instead. The interface itself, and ElementHost implementing it, probably belong in the visufplot sources. That still needs a look, as does every other call site of xfe, xfa and xfc across the project.

One edge case matters. Since any implementation can now be passed, GetPen may return something that is not an ElementBase, and the hard cast will throw instead of falling into the NullObject branch. That behaviour is unchanged from today, but it becomes reachable from more places. GetBrush's result is still cast to Int16, so an implementation returning a wider value gets truncated exactly as before.

For tests, I want a fake paint context that counts calls. When GetPen returns NullObject, xig, xif and xsi must return false and draw nothing. xik must not call ry, and per its summary it should report false. When GetPen returns a recording ElementBase, the values from GetSurface, GetBrush and, for xik, GetNamespace must arrive unchanged at qx, ry, qj and atz. xsi with a cbt other than 1 or 2 must return false without drawing. Finally, an existing ElementHost must still work when passed as the new context.